When the battery log files cannot be written, nothing tells the user. The record header, each batch of records and the scan log can all fail silently, so a read looks finished while the CSV is missing or incomplete. A failed info command during a record read also ends quietly, and afterwards the tabs stay locked. I want every such failure to show its error text in the operation log, with the tabs usable again. A read whose log file cannot even be started should stop rather than gather records that have nowhere to go.

Today the two `StaticClass.WriteLog` overloads that take a header with a `DataTable`, or a plain string of records, wrap their work in a try/catch with an empty catch. Every IO error vanishes. The list-of-lists overload used for the scan log has no catch, so its errors already reach the caller. In the view model, the record-read task returns null when `Write_Massage` fails, but `Str_Operatelog` is never set. The null branch then returns without setting `Can_Tabcontorl_Changed` back to true. That flag is probably cleared when the read starts, so the tabs stay locked.

The helper has no way to reach the view model's log text, so the fix is for the swallowing overloads to rethrow, matching the list overload. Each caller then decides what a failure means. If the header cannot be written, the read task records the message and returns null, and the null path re-enables the tabs. If a batch of records cannot be written, the message is recorded but the read continues, because the record counting and the next request follow right after. The scan log write runs inside `Task.Run`, so its catch belongs inside that lambda, or the exception just faults an unobserved task. Setting `Str_Operatelog` from that worker thread probably works through property-change notification, but it still needs a look. On a failed info command, `baseinfo_str` probably holds the reason, so it goes to the log.

There is one edge case to watch. With a `DataTable` that has no columns, the heading is written and then the trailing-comma removal throws `ArgumentException`. That case now reaches the caller and abandons the read. The tests should check that this exception is thrown and that the file still holds only the heading. They should also check that writing records to a directory path throws `UnauthorizedAccessException` instead of losing the records without notice.